The temporary scan folder is hardcoded as C:\ZALMETIX5\TMP_SCAN\ in the scan file-naming code. Other paths in the application are also hardcoded. The scan location should come from the application's shared path settings, so it can be changed in one place and stay consistent everywhere.

Right now the method that picks the next scan file name checks whether C:\ZALMETIX5\TMP_SCAN\ exists and creates it if it doesn't. It then loops i from 0 to 999, looking for the first imgscanner{i}.tiff that doesn't exist yet. If all of them exist, it returns an empty string. The literal folder appears in four places: the existence check, the creation, the File.Exists test and the assignment. I'm replacing each one with Context.DOSSIER_SCAN_TEMPORAIRE. The reset code is getting the same treatment with Context.FICHIER_STOCKAGE_PARAMETRES and Context.FICHIER_TELECHARGEMENT_ZALMETIX, so every path lives on Context.

A local variable would only move the duplication into this class, so I'm not using one. The code still concatenates strings rather than calling Path.Combine, which means the constant must keep its trailing backslash. Otherwise the names would run straight into "imgscanner". I still need to check how Context defines the value. A test should confirm that the directory gets created under the constant, that the first free index is chosen, and that an empty string comes back when all 1000 files exist.